When exporting the account balance grid fails, for example because the document download throws, the exception escapes an async void handler. The view can stay stuck in its busy state, and the user gets no explanation. A failed export should clear the busy indicator and show an error message.

Right now `Export` is an async void method that just awaits `ExportAsync`. Any exception from `ExportAsync` has no caller to catch it, so it goes unhandled and can probably bring down the app or be silently lost. Inside `ExportAsync`, `AddIsBusy()` runs before `ProcessDocumentDownload`, and `RemoveIsBusy()` runs after it. If the download throws, `RemoveIsBusy()` is never reached, and the busy counter stays raised.

I'll fix this in two places. First, I wrap the download await in try/finally so `RemoveIsBusy()` always runs. The path local has to be declared before the try so it is still usable for the later `IsNullOrWhiteSpace` check. Second, I catch `Exception` in `Export`, the async void boundary, and show `ex.Message` through `VMService.DialogService.AlertOnUI` with `MessageType.Error`. Catching only inside `ExportAsync` would miss failures from the format provider or file name setup that happen earlier.

A test should pin down two things. A throwing `ProcessDocumentDownload` should leave the busy state balanced, and it should produce exactly one error alert.